Two Services-screen actions quietly fail to do what they promise. When an instance's service already exists, reinstalling it only recopies the files: the logon account chosen on the screen is never applied, so the service keeps running under its old account. Uninstalling an instance whose cluster resource is online also leaves that resource in the cluster, because the cluster will not delete a resource that is still online. After a reinstall the service should run under the chosen account, and after an uninstall the resource should be gone from the cluster whatever state it was in.

Today InstallService checks ServiceExists and stops a running service around the file copy. It calls CreateService only when the service is missing, and that is the one place that turns the item's ServiceLogonAccount, or MainForm's account, into a StartName and password for WMI. An existing service therefore never gets the account the user picked. I'll move the account-to-StartName logic out of CreateService into a GetStartName helper, so that creating a service and changing one share the same mapping: User takes the username and password, LocalSystem gives null for both, and any other account becomes NT AUTHORITY\ plus its name. A ChangeServiceAccount step then runs whenever the service exists. One catch is that after an install the item can hold a StartName read back from the service, such as .\bob, rather than a ServiceAccount name. That value must be left untouched. Otherwise the next reinstall would misread it as an account name and overwrite the service's real account.

On the cluster side, DeleteResource calls DeleteResource straight away. The cluster only deletes a resource that is offline or failed, so an online one survives. I'll have it call TakeOffline with TimeOutSeconds first, rather than having callers take the resource offline themselves. That keeps UninstallService and any other caller working without changes.

The tests should check three things. After a first install with User and .\bob, the item reads back .\bob. A second install still leaves StartName=.\bob in the fake machine's service file. And answering Yes to the uninstall prompt for a resource that is online removes AS Data Collection Service (A). A timer can answer the modal box, and the test should poll for a while, since the removal may not happen at once.